Attaching a mole through the runtime to a member that exists but whose signature does not match the delegate's shape (for example, a getter delegate with the wrong return type) should fail at once, with an argument error naming the problem, not be accepted as if it fit.

The runtime already rejects members the type does not have. The test checks that a missing `get_Name` throws `MissingMemberException` with the name in the message. It also checks that `get_Id` cannot be found as non-public, or with an extra parameter type. What it does not cover is a member that is found but does not match the delegate. Probably `get_Id` returns a string, so a `Func<AzureQueueMessage, int>` should not bind to it. That mismatch is a bad argument from the caller, not a missing member, so `ArgumentException` fits better than reusing `MissingMemberException`.

The lookup path in the runtime still needs a look, to confirm it compares the delegate's return and parameter types against the resolved method before attaching. I rename the test to cover both failure kinds. It should pin that the four-argument `SetMolePublicInstance` call with a wrongly shaped delegate on an existing member throws `ArgumentException`.